In the CodeSys label import code, the local variable that holds the `Type` descendants of a type node is misspelled as `tyeps`. The misspelling makes the Enum and PLC_PRG TypeList construction harder to read and search. It should be spelled correctly so the code reads cleanly. How labels are imported must not change.

Right now the code collects every descendant `Type` element of the current type node, in the `ns` namespace, into a local named `tyeps`. It uses that collection twice. In the Enum branch it builds `item.TypeList` from it. In the PLC_PRG branch it builds `item.TypeList` the same way and then fills `item.Ranges` from the `Range` descendants. The name is only a typo. Nothing about the query's result is wrong. I want to rename it to `types`, because anyone searching for where the type list comes from will not find the current spelling.

The variable is local to this block, so the rename stays inside it. The declaration and the two query expressions that read it are all that need updating, and no other file refers to it. `types` does not clash with any other local I can see here. A rename like this cannot change behaviour. I am not tempted to merge the two duplicated TypeList queries or change the Range parsing in the same step, because that would mix a cosmetic fix with real logic changes. No new test is needed. The existing import tests should still pass: Enum and PLC_PRG nodes still get the same TypeList, and other array nodes still get a null TypeList.